The WebView2 setup code has naming problems that make it harder to read and search. The NavigationCompleted handlers are misspelled ("Complated"), and the Medula one is named after "Navigating" instead of "Navigation", so it doesn't match its Selveria counterpart. The two InitializationCompleted lambdas also use odd, inconsistent parameter names for their event args. Please clean up these names so they are spelled correctly and consistent, with no change in behavior.

Each web view hooks CoreWebView2.NavigationCompleted to a handler that clears its flag: IsMedulaNavigating for Medula, IsSelveriaNavigating for Selveria. The handler names are SelveriaNavigationComplated and MedulaNavigatingComplated. Both misspell "Completed", and the Medula one also breaks the pattern by using "Navigating". That is confusing because the NavigationStarting handlers really are called MedulaNavigating and SelveriaNavigating. I'll rename both to SelveriaNavigationCompleted and MedulaNavigationCompleted so they pair cleanly with the event they handle. The InitializationCompleted lambdas name their second parameter g and @as. The verbatim @as is unclear and awkward to read, and g says nothing. Neither body appears to use that parameter, since both check the web view's CoreWebView2 property directly. So naming both args is purely cosmetic and matches the usual convention.

These are private methods, so the only references should be the two subscriptions in this file. I'll update those in the same edit, and a build will confirm nothing else points at the old names. A project-wide search for the old names would also catch stray references, such as a designer file or another partial class. Behavior doesn't change, so no new test is needed. Any existing check should simply still see each navigating flag reset to false once its web view's navigation completes.